The plugins screen's view model is harder to read than it should be. The collection that lists the DLL files found in the plugins folder has a name that sounds like the folder itself, and it sits right next to the folder's path property. The built-in publisher row also spells out the official publisher id as a bare string, so it can drift from the id the trust store uses. I'd like clearer naming, one source for that id, and no leftover boilerplate in the publisher loop. What the screen shows and how it behaves should stay exactly the same.

Today `PluginsFolder` is an `ObservableCollection<string>`. It is cleared and then filled with the file names of every `*.dll` in `PluginsPath`, rejected ones included. Next to `PluginsPath`, its name reads like a second way to get the folder rather than a list of files. I'll rename it to `PluginFolderFiles`. This is a bound property, so the view's binding has to change with it, probably in the XAML. I still need to search for every reference, because a stale binding path fails silently instead of breaking the build.

The built-in publisher row hardcodes "fuelstation-official". The trust store has to recognise the same id for its bundled key, so keeping two literals in sync is fragile. I'll expose it as `PluginTrustStore.OfficialPublisherId` and use that for the row. I should also look at whether other places in the trust store or the loader compare against the literal, and switch them to the constant too.

In the extra-publishers loop, `var captured = p` guards against a closure problem that no longer exists. A C# `foreach` variable is fresh on each iteration, so both the `RevokePublisher(p.PublisherId)` lambda and the `!p.Revoked` CanExecute already bind to the right publisher. I'll drop the copy and reword the comment so it still explains the per-row capture.

A test should check four things. The folder listing still includes DLLs that aren't in `LoadedPlugins`. The first publisher row has the official id and a revoke command whose CanExecute is false. With two extra publishers, where one is revoked, each row's CanExecute matches its own publisher. Executing a row's revoke command revokes that row's publisher and no other.